When I delete a row on either the outdoor tube-tie tab or the indoor branch-tube-tie tab and then save, the deletion never reaches the database. Reading any field of a deleted row throws, the save aborts in the catch block, and the rest of the changes in that batch are dropped too. A batch that mixes additions, edits and deletions can end up only partly saved. I want saving on both tabs to handle deleted rows the same way as added and modified ones. Each deleted record should be removed by its ID, and the other pending changes should still go through.

Both save loops work the same way. They walk the rows of `delta` and read `OutdoorModel`, the tube diameters, `MinEnergy`/`MaxEnergy`, `AreaId` and `Type` straight off each row with the default indexer, and only afterwards branch on `dr.RowState`. For a row whose state is `Deleted`, the default indexer asks for the Current version, which a deleted row no longer has. ADO.NET throws on that first read. The existing comment already says so: the exception lands in the catch below and skips the rest of the batch. So the Deleted branch, which reads `ID` and calls `OdusTubeTieHelper.Delete` or `IdusBranchTubeTieHelper.Delete`, can't be reached as the loop is written. That is the whole bug.

The fix is to pick the row version once per row. I'll use Original when the state is Deleted and Current otherwise, and pass that version to every field read, including the `ID` read inside the delete branch. Current is exactly what the plain indexer reads for Added and Modified rows, so those paths behave as before. Deleted rows then read the values they had when they were last accepted, which is what a delete by ID needs.

I considered moving the field reads inside the Added and Modified branches so deleted rows never touch them. That means duplicating the extraction block or restructuring both loops, and the reads at the top of the loop appear to be shared, since the same locals sit before the branches on both tabs. A single version variable keeps the loops in their current shape and changes only how fields are fetched. Another option, skipping Deleted rows in the read block with a guard, still leaves the `ID` read needing the Original version. The version approach covers both places at once.

There are edge cases. A row that was added and then deleted before saving is normally detached rather than marked Deleted, so it probably never shows up in the delta. That is worth confirming against how `delta` is built. A deleted row has an Original version only if it came from accepted data, which is true for rows loaded from the database. On the indoor tab, `ConvertFloat` on empty cells keeps its present behaviour. `int.Parse` on `AreaId` or `Type` can still throw for blank values, and that stays unchanged. The same fix has to go into both tab handlers. I should check whether other forms in the project use the same delta-loop pattern, but nothing else has to change for these two tabs.

A test should load rows into each grid, accept the changes, then delete one row, edit another and add a third, and save. It should check that the delete helper is called with the deleted row's original ID, that the add and update helpers still run for the other rows, and that the save no longer ends in the catch block.